Amendment titles that use the "Invalid1" start-text variant come out with "w sprawie zmiany" glued to the following genitive name, because no space separates them. The other start phrases read correctly. This variant should produce a properly spaced title like the rest.

In this extension code, the title prefix is built by appending a start phrase to retVal based on AmendmentTitleStartTextType. Branches like "o zmianie " end with a trailing space, so the genitive name appended afterward reads naturally. The Invalid1 branch appends "w sprawie zmiany" with no trailing space. Its comment even describes this as running straight into the genitive name. The same switch appears in three places, and all three share the problem.

I'll add the trailing space in each of the three Invalid1 branches and rewrite the comment to say the phrase ends with a space like the others. I could add a separator where the genitive name is concatenated instead, but that would double the space for every other phrase. Keeping the convention that each phrase carries its own trailing space is the consistent choice. A test should check every switch site for the Invalid1 case: one space between "zmiany" and the name, never zero or two.